Several helpers in the ET200M replace-module logic accept a general IConfigObject, yet their work depends on a config base: some try to convert the argument and quietly return false when that fails. Callers cannot see this requirement, and a wrong argument type only shows up as a silent "no" at runtime. The helpers should state the narrower type in their signatures so the compiler catches mismatched callers. Null handling and results for valid inputs must stay as they are. The same treatment is wanted in the related helpers in other areas.

Today IfDPPAOrYLINK, IsEnabled, IsDisableSlaveParamBitSet, IsDataCheckArwbPresent and GetModuleBySlot all take IConfigObject. IsEnabled and IsDataCheckArwbPresent begin with `configObject as IConfigBase` and only do real work when that conversion succeeds, so any other kind of config object falls through to false. The real contract is therefore "an IConfigBase". Callers probably already hold IConfigBase values, and the wide parameter type only hides that contract.

I'm narrowing each parameter to IConfigBase rather than adding guards or logging inside the methods. A guard would still compile against wrong arguments, while the signature change moves the check to compile time. The same mismatch exists in related helpers in other areas, such as SetUndeletableFlag, the LSAP reserve helpers, GetProjectPath and the ProtectionPassword constructors, so those get the same change. AlgorithmExchangeResolverFactory still stores its argument in an IConfigObject field, which probably works only because IConfigBase is assignable to IConfigObject. I need to confirm that. GetModuleBySlot keeps returning IConfigObject, because only its input changes. The `as IConfigBase` lines left inside IsEnabled and IsDataCheckArwbPresent become redundant, but they do no harm.

Edge cases: null inputs must still return false, or take the existing early exit in GetModuleBySlot and IsDisableSlaveParamBitSet, and the constructors must still throw ArgumentNullException. Any caller that passes a plain IConfigObject will now fail to compile, and each one needs a look to decide whether it really holds a config base. Tests should check that null gives false for each predicate and that the results for real IConfigBase modules (DP version bits, the DisableSlaveParam bit, DPPA subtype matching) are unchanged.